When Japanese or Chinese text is fitted to a collider, it comes out with a space after every character, because it is wrapped one character at a time. Neither language uses spaces between characters, so the result looks wrong. The text should still wrap to the collider's width, but break lines only between characters and add nothing else. The joined lines should read exactly as the source string.

The character-by-character branch in TextManager, used for JA and ZH, appends `text[i] + " "` to `_result` on every step that does not start a new line. It also adds a space to `_tempString`, the string it measures. So the output gets a space after every character that does not begin a line, and the width test counts spaces that should not be there. The simplest fix is to append the bare character in both places and start a new line with only that character. I prefer this to stripping spaces afterwards, which would also remove any real spaces in the source. The same block appears twice, probably once per overload of the fitting method, so both copies need the same fix. In the neighbouring measuring code, the euler angles are put back before `renderer.bounds.size.x` is read, so the width is taken from the rotated mesh. I will read the width while the rotation is zero and restore it afterwards, in both copies.

The test should write a small XML table holding one long Japanese string for both JA and ZH. It should fit that string into a narrow BoxCollider and check two things: the text contains at least one "\n", and removing the newlines gives back the exact source string. To avoid leaking state into other tests, it must delete the table, switch back to EN and reload GameTextXML in a finally block.